The date box refuses a date it cannot take and keeps the focus, but the bound row still receives that refused date. A refused date should never reach the row, so saving or leaving edit mode with it fails cleanly.

Today OnValidating calls base.OnValidating first, which runs every Validating handler, the binding's among them. Only afterwards does it check ReadOnly, Acceptable(Date) and the empty-list case and set e.Cancel. So a refused date is already written to the row when the cancel comes. The form-level Validate is about to raise OnValidating on the focused box and its containers, and to return false when one cancels. Navigator.EndEdit will then stop, and Save will return NotSaved. With that flow, the row must not hold the bad date.

Reverting the row after cancelling would be clumsy. I would rather decide first. If the box is read-only, the date is acceptable, or every binding's list is empty, I call base and return, so the handlers and the binding run as before. Otherwise I set e.Cancel and select the year or month text without raising the handlers at all. The old check of e.Cancel after base goes away. A handler that cancels an acceptable date still can.

A test should validate a bound box holding an unacceptable date and check two things: e.Cancel is true and the row is unchanged. With an acceptable date, the value should be written as before.